When a character dies and the death animation (sw/1/0) is not loaded yet, the first death only fetches the animation and never plays it. The dying character keeps its name and clothing. It also stays on the list of active death effects for good, so even after later deaths finish and a player revives, that list still reads "路人乙". A death should play as soon as its animation is available. The body should hide at frame three and the effect should end after frame nine, whether or not the animation had to be fetched first.

At present the first death in a run triggers the fetch of res/assets/af/rgb16/sw/1/0.txt and then does nothing more for that character. The output shows "death effects on: 路人乙" right after the fetch, but no effect sprite for 路人乙 ever appears. When 路人甲 dies later, its effect is the only one drawn, so it gets slot DieEffect0 at (1056,-728,-1) mirrored. 路人乙 keeps name "路人乙" and clothing shown throughout. When 路人甲 revives, the list of active deaths still holds 路人乙. The pending death was registered, but nothing ever moves it to playing once the load completes.

The fix should start the waiting death the moment the animation arrives, in the same tick as the fetch, rather than waiting for the next death to come along. With that in place, 路人乙's effect shows at t=1.66 as DieEffect0 frame #1 at (864,-664,-1), not mirrored. 路人甲's effect, starting later, takes DieEffect1. When 路人乙's effect finishes, the remaining one becomes DieEffect0 again. That is why the final assertion at t=3.24 stays as it is. I would rather hook the start to load completion than re-check pending deaths on every frame update or preload the animation at startup. Preloading would hide the bug in this test instead of fixing the path where the animation is missing.

Edge cases. Several deaths may arrive while the load is still in flight, and each of them needs to start. A character may revive before the animation arrives, and it should then just be dropped. Two effects run at once, so the body-hiding at frame three has to act on each effect's own target. In the new expectations 路人乙 hides on its own DieEffect0 frame #3, while 路人甲 still shows until its DieEffect1 reaches #3. Each effect must also be removed after its own ninth frame: at t=2.78 only DieEffect1 remains.

The tests need to pin down several things. The effect plays at the fetch time with frame #1, and 路人乙 goes to name "" with clothing hidden. The two effects overlap with independent frame counters, and the slots renumber once the first effect ends. For the direction test, a death facing up to direction four is unmirrored at (864,-664,-1), now under DieEffect1 because an earlier death occupies slot 0. Reviving 路人甲 must leave "death effects on:" empty, and it must no longer be stuck on 路人乙.